The WSQ wrapper for COM clients has problems. The class is internal, so COM registration and clients cannot reach it, even though it carries the COM attributes. Each Load call drops the previously held WSQ image without releasing it, so long-running clients that load many images pile up undisposed images until garbage collection. When decoding or conversion throws, the source stream or bitmap is left open, and a BMP file can stay locked. Loads should release what they replace, clean up after failures, and leave the previous image in place if a new load fails.

Today WSQImageX is declared internal but marked ComVisible(true) with ClassInterfaceType.AutoDual. COM registration only exposes public types, so the attributes do nothing and the class cannot be created from COM. It needs to be public. Nothing else about the COM surface has to change for that.

Each Load method builds a WSQImage and assigns it straight to _wsq. WSQImage is disposable, though the service code elsewhere does not treat it that way. Overwriting the field therefore strands the earlier image, and whatever it holds, presumably a Bitmap, waits for the finalizer. The class comment calls this "replacing" the earlier image. I want the replaced image disposed. The finalizer note still holds, but only for the image held last, so I'll reword it to say that.

The order matters. If I dispose the old _wsq first and the decode then throws, the object is left holding a disposed image, and a later SaveWSQ or SaveBMP would fail in a confusing way. So every Load decodes into a local, and only after that succeeds does it dispose the old field and assign the new one. A failed load then leaves the previous image intact and usable. The null-conditional call covers the first load, when _wsq is still null.

Cleanup on failure is the other gap. LoadWSQFromFile closes the FileStream only on the success path. The three BMP loads dispose the Bitmap only after FromBitmap returns. Bitmap.FromFile keeps the file locked until the bitmap is disposed, so a conversion failure in LoadBMPFromFile would leave the caller unable to touch the file. I'll wrap each in try/finally, and the comment there will explain why disposal matters. For LoadBMPFromMemory the finally also disposes the MemoryStream. For LoadBMPFromHandle, FromHbitmap copies the GDI bitmap, so disposing ours still leaves the caller's handle alone. I considered using blocks, but try/finally fits the existing style of nulling the locals. LoadWSQFromMemory uses a MemoryStream over a byte array, which holds no outside resource, so I only reorder its assignment and leave the stream handling as it is.

The same leaks probably exist in the infrastructure services that call WSQImage.FromWSQ and FromBitmap. Those should wrap the WSQImage, the intermediate image from Image.FromStream and the bitmap read from bytes in using blocks, keeping the Clone so the returned image outlives its stream. Those calls need a look alongside this one. I'll also look at whether any COM registration or type library step assumed the old visibility.

Tests should pin down a few things. Loading twice disposes the first WSQImage, which I can check by reaching its bitmap after the second load. A load that throws, for example bad WSQ bytes or a non-image file, leaves the earlier image saveable through SaveWSQ and SaveBMP. After a failed LoadBMPFromFile the file can be opened for writing or deleted. LoadBMPFromHandle leaves the caller's handle valid. SaveWSQ and SaveBMP still throw when nothing has been loaded. I'd also confirm the type is public and creatable through its COM class.